The domain description classes sit in the EldeRen.Programs namespace and import EldeRen.Application and EldeRen.Utils. The rest of the runtime they are built against uses the GeneXus namespaces, so these classes should move to GeneXus as well. That way they resolve IGxContext and StringUtil correctly and can be referenced alongside the other GeneXus.Programs code.

Each domain class, including this one that maps short keys 0 to 4 to document kinds, imports EldeRen.Application and EldeRen.Utils. Each declares itself in EldeRen.Programs. Its getDescription signature also spells out EldeRen.Application.IGxContext in full. I will move everything to GeneXus: both using directives, the namespace, the fully qualified IGxContext in the signature, and the trailing end-of-namespace comment. A using alias, or keeping the old namespace, would be a workaround that leaves the code split across two names. I am leaving the logic alone. That includes the note that the key is boxed as a short and that an int of the same value would not match in the Hashtable.

The same mechanical edit applies to every sibling domain class, whether keyed by short or by string. Callers that reference EldeRen.Programs probably need updating too, and I still need to search the project for them. A test should confirm that the project compiles under GeneXus.Programs. It should also pin down that getDescription still returns the same message keys, for example that key (short)4 yields "Documentation".